The boolean parameter on the four-argument WriteElement overrides in the presentationml element classes goes by inconsistent, unclear names (includeDefinition, flag, numPfx). Readers can't tell what it controls. Give it one name that says it governs namespace declaration, so the overrides read consistently.

Each presentationml element class overrides WriteElement(TextWriter, string, WriteContext, bool) and just forwards the bool to WriteElementCore along with the presentationml main namespace. The forwarding is the same everywhere, but the parameter name varies: this class calls it includeDefinition, and others call it flag or numPfx. numPfx suggests a prefix count and flag says nothing at all. From what the parameter is passed into, it most likely decides whether the namespace declarations are written on the element. I still want to confirm that meaning in WriteElementCore before I settle on declareNamespaces.

This is a rename only. I'm not touching behaviour, the forwarding target, the namespace string, or the three-argument overload. Since C# overrides can rename parameters freely, the only risk is callers that use named arguments for this bool, so I'll search for those. I'll also check whether the base declaration should take the same name. I'll apply the same rename across the other element classes so they all match. Existing serialization tests should keep producing identical XML output, and no new test is needed beyond the build passing.